The tests do not cover several recent MRZ and biometric fixes. For a national-ID MRZ, the BAC password is not checked at all. Nothing proves that a truncated passport or ID MRZ, parsed after a valid one, is rejected. Nothing proves that the biometric subtype flags combine to the expected single-byte values. Regressions in any of these would break chip access silently, so the tests should pin each one down.

The parser's national-ID branch now builds mrzPwd from the parsed values with both dates formatted as yyMMdd. Before, it used the default DateTime ToString, which cannot produce a usable key. I am adding a StartsWith assertion on GetMrzPwd() in the existing NID test. It checks the document number and check digit, then the birth date and its check digit, and stops short of expiry. In the failure test, the same parser instance has already parsed a valid MRZ. Parse now clears mrzPwd and every checksum flag on entry, and the length guards are stricter. So I parse a passport whose second line is cut short, and an ID whose lines are too short. Both must return false, not a result carried over from the earlier success.

I am also repeating the getEmrtdTestPdo "0106" check around these calls. That should show the failed parses leave that value alone. I keep the existing check that follows them.

For BiometricSubtypes, the members were written with hex literals that look like binary, so LEFT | THUMB came out as 0x110. They are now real binary literals. One assertion that LEFT | THUMB equals 0x06 ties the enum to the one-byte subtype encoding without listing every member.